The builder for the in-level UI scene keeps its own private copies of the form, text and button helpers, and they have drifted from the shared ones the rest of the scene builders use. Buttons get hard-coded English captions such as "Home" and "Replay" instead of the localization keys used elsewhere, and captionless buttons get an empty string. The top bar form is also built without the reposition target it expects, leaving those fields empty. The level UI should be built the same way as the other scenes, with localized button captions and a fully wired top bar.

Right now this part of Scenes builds every in-level form with three private helpers. LForm makes a form named after its type and sets _isVisible and _isClosable. LText makes a Text with a literal string. LButton makes the button component, hangs a "Text" child with a literal caption under it, and, when the component is a UIButton, fills its "button" field with the attached Button, because a UIButton only looks that up itself when the field is empty. The game, pause, end-game, revive, numbers, countdown, notify and shop forms, plus ObjectiveSign, Notification, the chest, LargeObjectives and EnergyButton, all go through these.

The partial class already has shared Form, Label and Button helpers that the other scene builders use, so these local copies are duplicates that have drifted. The visible sign is the captions. Here they are English words, while the shared path probably treats the last argument as a localization key. That means pause, end-game and revive buttons in this scene never go through localization the way buttons in other scenes do. I'll switch to the shared helpers, pass keys like BTN_HOME, BTN_REPLAY, BTN_RESUME, BTN_NEXT, BTN_REVIVE and BTN_CLOSE, and pass null where a button has no caption: the game form's back button (now "II"), the claim buttons, and the currency and energy buttons. Then the three local helpers go away. EnergyButton stays as a thin wrapper over Button<UIButtonEnergy>, and its parameter becomes a key instead of a label.

I'm not going to keep the local helpers and just change the strings they get. That would leave two implementations to keep in sync, and the UIButton "button" field wiring in LButton is the kind of detail that silently breaks when only one copy is updated. I still need to check that the shared Button does the same wiring for UIButton. If it doesn't, revive's buttonPrice and buttonClose lose their Button reference.

The risky edge is the null key. Several callers still do GetComponentInChildren<Text>() on the button they get back: currencySoftText, energyAmountText, and withoutEnergyText in EnergyButton. If the shared Button skips the Text child when the key is null, those fields end up null. I have to confirm that it always creates the child, or that a null key only means "no localized caption". Form keeps the (root, visible, closable) shape and Label keeps (name, parent, text), so the other call sites carry over as they are, assuming the shared signatures match. That is worth a quick look too.

Separately, UIFormBase, the top bar, has repositionForm and repositionRect fields that this builder never sets. I'll add a plain UIForm named "EnergyBar" under the canvas, hidden through _isVisible, and point repositionForm at it and repositionRect at its transform. Whether Make hands back a RectTransform for that transform, as the field probably expects, needs checking. I'll keep it invisible so it doesn't change what the level shows at start.

A test should build this scene and check a few things. The pause, end-game and revive buttons should carry the BTN_* keys instead of English text. Revive's UIButton fields should still have a Button. currencySoftText, energyAmountText and withoutEnergyText should not be null. UIFormBase's repositionForm and repositionRect should point at the hidden EnergyBar. Every form should keep the visible and closable flags it has today.